The generated C# is cluttered with redundant casts that make it harder to read and review. Examples are `(int) 0` used as an array index, `(double)(0)` on the right of a comparison whose left side is already a double, and string or double values cast to the type they already have. The goal is to clear away this noise without changing any behaviour.

In this file the startup block compares `Convert.ToDouble(__main_cmbtoday.SelectedIndex)` against `((double)(0))`. The result of `Convert.ToDouble` is already a double, so a plain `0` literal is promoted the same way and the comparison with zero is unchanged. A negative index still resets the selection to the first entry. In the button-click handler, `localVars` and `__main_imgdrc` are indexed with `(int) 0` and `(int) 1`. Integer literals are already int, so the casts add nothing. The other changed files carry the same kind of clutter: `(System.String)` on `var__main_target`, `(double)` around `System.Math.Floor` arguments, `(string)` on arguments to `__main_galactic` and `__main_degreetimemmss`, and a round trip through `Color.FromArgb((int)Color.FromArgb(...).ToArgb())`. Those files probably get the same treatment, but whether each target already has the static type the cast names needs confirming, because `System.Math.Floor` has a decimal overload as well as a double one.

I only remove a cast where the source expression is already of the target type, or where a literal is promoted implicitly. I leave the `(int)` conversions of parsed doubles alone, because those truncate and change values. I also leave `(int)(0)` in the SelectedIndex assignment, which is harmless and outside this pass. There is no behaviour to pin down here. A compile plus a quick check that the default combo selection and the busy and idle animation frames still appear is enough.